Once the joystick is touched, further touch updates never reach the in-contact handling, and releasing the stick does nothing. Dragging after the first contact and letting go should work. The same stuck behaviour appears in the simple joystick and the game button.

At present, select in UI_GameJoystick calls doOut while the state is joystick_state_out. Once a touch is handled, that path sets state to joystick_state_on. The follow-up branch in select, and the release branch in unselect, both check for joystick_state_in. Nothing I can see sets that value, so doIn and the release callback (m_press with type 3) are probably never reached. Going by the code, the stick reacts on first contact and then hangs. UI_GameSimpleJoystick and UI_GameButton have the same mismatch between the state they set and the state they check.

I could start assigning joystick_state_in somewhere. But the rest of the code already treats "on" as the touched state, so the smaller fix is to make select and unselect test for joystick_state_on. The same correction goes into the other two classes. I still need to check whether joystick_state_in is used anywhere else. A test should pin down that a second select after contact reaches doIn, and that unselect after contact fires the release callback.